Expanding the same row of the picking positions grid more than once attaches the relation-caption handler to its detail view again each time. The comment beside it already promises one handler per view. The caption logic, and whatever it triggers, should run exactly once however often a row is expanded.

At the moment, the code that sets up a newly expanded detail view does two things. It runs RenameAndHideColumns with the level1 captions and the Picking\ file name. Then it subscribes gvPositions_MasterRowGetRelationDisplayCaption to the view's MasterRowGetRelationDisplayCaption with +=. The next comment says the handler is removed before it is added, so that a second attach cannot open the document twice. The code does not do that yet. Each expansion that reaches this code probably stacks one more subscription on the view.

I will unsubscribe the same handler right before subscribing it. The -= works even with a freshly created delegate, because delegates compare equal by target and method. If nothing is attached yet, it does nothing. This is simpler than keeping a set of views that are already configured, and it matches the comment. The related picking forms get the same remove-then-add treatment. A test should expand, collapse and re-expand one row and check that the caption handler runs only once per request.